Comments across the import editor code still carry internal bug and ticket numbers, such as "#435344" and "#332766" in the target drive tag selection logic. Outside the tracker those numbers mean nothing. They should go, and the explanatory text should stay so the intent remains clear.

In this file, SetTreeViewItemSelection carries a comment that starts with "#435344 - Only want one tag selected at any time". The property-changed handler has an inline comment on the tag.IsCurrentItem check that starts with "#332766 - Only do this if it's selected". The numbers point into a tracker most readers can't reach, and the prose after them already explains why. I'll strip only the number prefix and keep each sentence. That preserves the reasoning about single selection and about focusing only the current item.

This is comment-only. The selection logic and the IsCurrentItem check that decides whether to call this.Focus() stay exactly as they are, so there is nothing to test beyond a clean build. Other import files get the same cleanup: the "SOF-" note on the cloud detector case, the "379232" note on the LostFocus handler, and a bare bug-number line that carries no other text and can simply be deleted. Other files probably need a sweep for similar references too.